The squad strategy panel shows the line-up's team colour, its name and the bonus it gives. Players cannot change it from there. The panel reads whatever colour is stored for the line-up and only displays it. Players should be able to cycle the colour from that panel. The choice should count as an unsaved change like the other strategy edits, so switching line-ups prompts to save. Saving should store the colour with that line-up and send it to the server. Coming back to the line-up should show the saved colour.

Right now `SquadTeamColor.SetTeamColor` takes an `E_LINEUP` and looks the colour up itself from `SharedData.stTeamInfo`. It falls back to 0 when the line-up index is past the end of `listTeamColor`. `SSquad.GetTeamColor` does the same lookup. So the colour is never anything but what is already stored, and nothing on the panel can edit it. The panel has no button wired to it, so nothing on the screen changes it.

I want `SSquad` to hold the colour as screen state, alongside the formation it already copies for editing. I will add `_iTeamColor` and set it during line-up init using the same bounds check that `GetTeamColor` uses today. `GetTeamColor` then just returns the field. That way anything that already asks for the colour sees the edited value. `SetTeamColor` changes to take an int, so the widget only renders and the scene owns the state. That matches how the strategy menu assigns tags to attack and defence buttons.

The widget gets a `_btnTeamColor`, and the strategy menu init sets its tag to a new `TAG_TEAMCOLOR`. In the tag handler, the colour advances modulo `TEAM_COLOR_COUNT`, refreshes the display and calls `SquadChange(true)`. That call is what makes the line-up switch prompt to save. The count of 4 has to match the TEAMCOLOR entries in Text.lua. I will note that beside the constant, because a mismatch would show a wrong name or let an index run past the text table.

The save path must copy `_iTeamColor` into `stTeamInfo` with `SetTeamColor(_eLineUp, ...)`, next to the place where the formation copy is committed. I still need to check that the request sent to the server includes the team colour. The test reads the server account's `aiTeamColor`, so the request probably already carries it from `stTeamInfo`, but that needs a look. On a line-up with no stored colour the start value is 0. One tap moves it to 1, and after four taps it wraps back to 0.

The existing squad test is the natural place to pin this down. On line-up 2 it sets strategies, a captain and a substitution, then saves by switching lines. I will add a tap on the colour button after the defence plan. After the save, the server's `aiTeamColor[1]` should be the expected value. On the revisit, the panel's `_dfontTeamColor` should show that colour's name from `GetTeamColorName`. The assertions must follow what the save actually stores for line-up 2 after the tap, so I need to confirm the expected index before fixing both values.